Citing a tag for a resident sometimes creates a second "FTAGDIR" investigation for the same resident and event when one already exists. This happens when the existing row is hidden from the grid by "My Investigations" or by the hide-complete option. Duplicate rows then split assignments and data. The existing FTAGDIR investigation should be found and reused whatever grid filters are active. Assigning surveyors to a newly created or existing investigation must also work when it has no surveyor list yet, and so must the removal warning check.

Right now the lookup for an existing FTAGDIR investigation loops over the Investigations property. The comment already there says reading that property rebuilds the list using the current filters. So when "My Investigations" or hide-complete is on, a matching row with InvestigateID "FTAGDIR", the selected resident and App.EventId is never found. The code then builds a new one. The grid filters are a view concern and shouldn't decide whether data gets duplicated.

I'll get the unfiltered data from IInvestigateService through ServiceLocator by calling GetInvestigationsByResident(App.EventId). That returns ResidentGroupModel groups, so I'll loop over each group's Investigations. I could instead clear the filters for a moment or add an unfiltered property to the view model. Going to the service is more direct and leaves the grid alone.

Objects that come from the service might not have AssignedSurveyors filled in. That is probably true of a fresh FTAGDIR record too. Copying the list with new List<Surveyor>(null) would throw, so I'll start from an empty list when it is null. The duplicate check on the current user and the later assignment logic then run as they do now. The removal path that scans inv.AssignedSurveyors for HasData has the same exposure, so I'll skip that loop when the list is null. I still need to check whether the object found through the service is the same instance the grid binds to. If it isn't, changes to its surveyors may not show until the grid refreshes.

Tests should cover three things. First, with either filter hiding an existing FTAGDIR row, citing a tag reuses that row and adds no new one. Second, an investigation with null AssignedSurveyors gets the current user assigned without throwing. Third, the removal check with null surveyors goes ahead without an error.